The common GUI controller still relies on the old networking and utility libraries, including their kick-reason enum. The client now takes its network messages from the protobuf `msg` definitions, so this controller has to work against those and stop depending on the old libraries. The kick dialogs must keep working for three cases: a detected hacker, server maintenance, and a login from another device. The hacker case also needs a matching value in the protobuf enum. Callers also want to show a failure message with just the text, and hide every popup tooltip without passing an exception.

Right now the controller imports WCommonNet, WCommonUtilG, NBC.Performance and NBC.Tool alongside `msg`. The kick handler switches on `CSKickReason` members named in the old style: `CSKickReason_Hacker`, `CSKickReason_Stop` and `CSKickReason_ReLogin`. Once the old imports go, `CSKickReason` resolves to the protobuf enum in `msg`, so each case has to use its member names. Stop maps to `CS_KICK_REASON_SERVER_MAINTENANCE` and ReLogin to `CS_KICK_REASON_MULTI_LOGIN`. The protobuf enum has no hacker value yet, so I'm adding `CS_KICK_REASON_HACKER = 6` after `CS_KICK_REASON_SERVER_ERR = 5` in the generated enum. That file and the server's definition need to agree on that number. The dialog titles and texts stay as they are. Only the case labels move.

I'd rather drop the old imports entirely than keep them and fully qualify `msg.CSKickReason`. Keeping them would leave a dependency I'm trying to remove, and probably an ambiguous type name as well. Other GUI subsystems such as the login controller get the same cleanup. The protobuf enum also has reasons like `CS_KICK_REASON_ONLINE_TOO_LONG` and `CS_KICK_REASON_SERVER_ERR`. I still need to check how the switch handles values it doesn't list, so those don't end in a silent disconnect.

While I'm here, I'm giving `DisplayMessage` a default of `isFail = true` and `HideAllPopupTooltips` a default of `exceptTooltip = null`. Most call sites report failures, and hiding every tooltip is the common case. With a null `exceptTooltip`, the except check matches no tooltip, so everything is hidden when `isMutex` is true. With `isMutex` false it still does nothing. Existing callers that pass arguments explicitly behave exactly as before.

Tests should cover three things. Each of the three kick reasons should open its own title and text. `HideAllPopupTooltips()` with no arguments should hide all open tooltips. `DisplayMessage(text)` should show failure styling and still return false when `MessageTextList` doesn't exist.